The ACP server stream test checks that a session/prompt reply never reaches the client ahead of the session updates produced during that turn. Today it forces that race by wrapping the server's output in a hand-written slow stream that delays every write. The server then never writes to the stream it really uses, and the fake stall is only as faithful as that wrapper. I want the test to create the same danger through real backpressure on the actual transport. The ordering guarantee should then be tested under conditions a slow client could really cause.

Right now the test passes a `SlowWriteStream` as the server's output to `RunAsync`. This is a private `Stream` subclass that waits 100 ms before each `WriteAsync` and then forwards to `server_stream`. The idea is that updates pile up in the server's outgoing queue while writes crawl, so a reply sent directly could overtake them. `FakeChatClient` streams "Hello", ", ", "world" with 30 ms between parts. The test sends its requests through `Call` and reads every frame until the reply. It then asserts that the agent_message_chunk text adds up to "Hello, world" and that the "Greeting" title update came before the reply.

My objection is that the stall is invented by the test. The server writes into a wrapper that implements only part of the `Stream` surface, which I have to keep in step with however the server actually writes. It also never exercises the real output stream. What I want is the situation a real client can cause: the server's update sender blocks because nobody is draining the pipe, and the turn finishes meanwhile. When that happens the later updates are still queued at the moment the reply is ready, and the ordering rule really matters.

So I'm giving the server `server_stream` for both directions and creating the backpressure from the client side. `Call` gets an optional `read_delay_ms`, defaulting to 0 so initialize and session/new behave as before. After writing the request it waits that long before it starts reading. Only the prompt call uses 500 ms. A delay alone doesn't stall anything while the frames are small, so the fake model also has to emit one update bigger than the pipe's buffer. I'm moving the parts into a static `Parts` array and adding a 300,000-character run of dots after "world". The sender gets stuck writing that frame until the client reads. Meanwhile the model finishes, the title is generated, and the reply becomes ready. The 300,000 figure only needs to be clearly above what the pipes hold. I'm cutting the per-part delay to 20 ms. It just keeps the parts as separate updates.

Some details matter here. The read delay goes through `cts.Token`, so the 30-second guard still applies. The title update has to be queued behind the big chunk while the reader is waiting. That matches the intended race: the server must still send it before the reply. Since `Call` stops reading at the reply, every update it gathers must have come before it. A server that let the reply jump the queue would fail both the text and the title assertions.

The expected text can no longer be the literal "Hello, world". I'll build it by concatenating `FakeChatClient.Parts`, so the assertion follows the array if the payload changes. The doc comment on the fake client should say the last part is larger than the pipes hold, since that explains the size. Once nothing refers to `SlowWriteStream`, I'll delete it.

The test should pin down that, under real transport backpressure, the prompt reply comes after every chunk of the turn, including the oversized one. The concatenated text should match `Parts` exactly, and the "Greeting" session_info_update should be among the frames read before the reply. The stop reason should still be end_turn. Cancelling the token afterwards should still end `run` cleanly.